The project does not build. GenerateExportData, in the DataProcessingBlocks namespace, is declared as a complete class in many separate files, so the compiler sees duplicate type definitions. It should compile as one class spread over these files, with export behaviour unchanged.

Right now each file that builds an export table (invoices, bills, deposits, credit memos, payslips, items and so on) opens its own `public class GenerateExportData` in the same namespace. C# treats each of these as a new definition of the same type, which is the build failure. Merging everything into one huge file would work, but it would mix unrelated table builders. Renaming the classes would break every caller. Marking every declaration `partial` keeps the current file split and the public name, so I am doing that in every file that declares the class.

Once the parts form one type, a member declared in more than one part is a duplicate. In this file that applies to the static `GeneralReportValue` property, which `CreateGeneralDetailReportDataTable` reads, and to the `versions` field. I am dropping both here. I still need to confirm that `GeneralReportValue` is declared exactly once in another part, or calls to it will stop compiling. I also need to check whether `versions` is used anywhere. The property stays static and shared, and a null value still makes that method throw. The test is a clean build where every table method and `GeneralReportValue` resolve as members of the single class.